The photo encrypt and decrypt helpers leave file handles open when something fails. A caller then cannot move, delete or retry the file. If the source cannot be opened, encrypting still creates an empty destination file. If the destination already exists, decrypting leaves the source locked.

I want three things. The source file should be released after every run, whether it succeeds or fails. A source that cannot be read should leave no destination behind. The JPEG header check should accept Exif photos (APP1 "Exif") as well as JFIF, because many camera images are currently rejected as invalid.

Several helpers open the source and destination with plain File.Open or File.OpenRead and close them only on the happy path. In DesencriptaFoto the source stream is opened first, and then the destination is opened with FileMode.CreateNew. If destino already exists, that call throws and nothing closes the source. The doc comment even says so: nothing is closed if a step throws. The encrypting methods have two problems. They open the destination before the source, so an unreadable or locked source throws only after an empty destination has been created. After that the destination handle is left open too. One of them never closes inputFile at all, even on success, because it only closes the writer.

For the two encrypting methods, the fix I want is to open the source first. That way a failure to read it happens before any destination exists. Everything after that goes into a try, with inputFile.Close() in a finally. For DesencriptaFoto I wrap everything after the source open in a try, with stream.Close() in the finally. The explicit Close calls inside the try are already there, and I leave them. Closing a FileStream twice is harmless, so the finally can run unconditionally. I considered converting everything to nested using blocks. But the writer closes the crypt stream and through it the destination, and reordering all of that is a bigger change than the bug needs. The aim is to guarantee that the source is released. I also update the DesencriptaFoto summary to say the source is always closed.

The method with the existing finally block has the opposite problem. There the cleanup is already in a finally, but it flushes and closes the writer first. A flush of the written file can throw, and when it does, reader, iof2 and inputFile are never reached. Moving the reader-side closes ahead of the writer means a failing flush leaves none of the read handles open. The writer is still flushed before its stream is closed, so the write order stays the same.

For is_valid_jpeg_header, byte 3 currently must be 0xe0 and bytes 6 to 9 must spell the JFIF marker. Exif files carry 0xe1 at byte 3 and "Exif" at bytes 6 to 9. I accept either value at byte 3, then choose the expected bytes at positions 6 to 9 based on data[3]. That keeps the check strict: an APP0 segment must still say JFIF, and an APP1 segment must say Exif. Bytes 4 and 5, the segment length, stay unchecked. Because data[3] has already passed case 3 by the time cases 6 to 9 run, the ternary only ever sees 0xe0 or 0xe1. I update the summary to mention APP1 as well.

There are edge cases to keep in mind. FileMode.CreateNew stays, so an existing destination still throws. After the change, though, the caller can open the source exclusively straight after the failure. Locking the source with FileShare.None must make encryption throw an IOException and leave no destination file. The copy-and-encrypt path should also leave the plain file free afterwards.

The tests should pin each of these down. After a decrypt into an existing file throws IOException, the encrypted source must open with FileShare.None. Encrypting a locked source must throw and leave no destination. After a copy-and-encrypt, the plain file must open exclusively. A JPEG whose header bytes are patched to an APP1 Exif marker must pass DesencriptaFotoYComprueba and round-trip byte for byte.